A few spots in BoardController carry casts that do nothing: integer literals cast to int in the servo clamp, and a viewport point cast to Vector2 in the corner projection. They add noise and trip analyzer warnings. Tidy them up without changing any behaviour.

In MoveServos, x and y are clamped with Mathf.Clamp, and the bounds -1000 and 1000 are each cast to int. Those literals are already ints, so the int overload is picked either way and the cast adds nothing. In the corner loop, the result of sourceCamera.WorldToViewportPoint is a Vector3. It is cast to Vector2 and then stored in a Vector2 local. Unity converts Vector3 to Vector2 implicitly, dropping z, so the cast does the same work the assignment would do anyway.

I only drop the casts and leave the expressions and names as they are. Turning the ±1000 limits into a named constant would be nice, but it widens a pure cleanup into a refactor. The int clamp overload and the implicit conversion keep behaviour identical, including the y flip and the jitter that follow. A test could check that MoveServos still saturates input beyond ±1000 and that the corner viewport coordinates stay the same.